A new user's Messages folder starts empty. When they open the message window for the answering service, there is nothing to offer, and pressing New has no message to copy. The application ships a default message in its resources, but that message never reaches a fresh installation. At startup, when the Messages folder holds no message, the shipped message should be placed there. The window then always has at least one message, and New can copy it. The message-window test should start from an empty folder and exercise this real path, instead of seeding its own file.

Today the message-window test fakes the user's folder. It writes a tiny handmade "greeting.wav" into the configMessages folder, deletes any stale "hello.wav", and opens MessageForm on "greeting.wav". It then checks five things: New creates hello.wav and selects it, a second New is refused with mainForm_message_messageAlreadyUsed, Remove deletes the file, greeting.wav is still there, and the chosen message's file exists. This hides the real situation. A new user's folder is empty, and the message window probably copies the first message in the folder when asked for a new one. With nothing there, that flow has nothing to start from.

The fix belongs at startup, just after GenericUtilities.InitApplication creates the folders. If configMessages contains no files, I load appResources.dll, take its "messaggio.wav" manifest stream and copy it in with BTUtil.Copy. I only seed when the folder is completely empty, so a user who has added messages, or has removed the shipped one while keeping others, is left alone. I could have seeded inside MessageForm instead, but that puts resource loading into the UI. It would also leave the project's AnswerService.Message pointing at a file that may not exist. I still need to confirm that the manifest resource name is exactly "messaggio.wav" and that the default project's message refers to it.

The test harness (ProgramA) now empties the Messages folder before the splash runs, so startup does the seeding. The test opens MessageForm with AppHelper.GetProject().AnswerService.Message instead of a literal name. It should check that hello.wav is a byte-for-byte copy of messaggio.wav, that the duplicate is still refused, and that after Remove the folder holds exactly messaggio.wav. The chosen name should come back as "messaggio.wav". The cleanup of hello.wav is no longer needed, since the folder starts empty.